Exceptions never reach Loggly. The Loggly handler only forwards plain errors, so any exception, whether caught by Unity or reported directly through ServiceLoggly, is silently dropped. Only ordinary logs and warnings are meant to be held back, since those are for the developer. Separately, when the Everyplay hardware test fails, recording can stay running even though Everyplay is marked denied and off. Both should behave as intended and be covered by tests.

ServiceLoggly.HandleLog returns early whenever the type is not LogType.Error. That drops Exception and Assert entries along with Log and Warning, even though the comment says the intent is only to keep warnings out. I plan to turn the check around so that it returns only for LogType.Log and LogType.Warning, which lets everything else through. Keeping a whitelist and adding Exception to it would also work, but the comment frames this as an exclusion, and an exclusion matches it. One side effect is that assert messages now go to Loggly as well. I think that is acceptable, but I haven't checked it against the Loggly quota.

The S4 test becomes S4_LogglyKeepsBackLogsAndWarnings. It logs once at the log, warning and error levels and also calls ReportException. Then it filters the posted entries on "S4" and orders them by Level. It should find exactly the error and the exception, with messages prefixed "[BAT_VISION]" and levels "Error" and "Exception". It still checks UID and Device-Model, now on the exception entry. For Everyplay, the branch of the hardware test that sets the FAIL pref and EveryplayDenied should also call Everyplay.StopRecording(). The existing failure test then gains an assertion that Everyplay.IsRecording() is false, alongside the checks that the pref is "FAIL" and that it is not ready.